When the server refuses to start a video session, the background processing only logs the error and cancels the session on the server. The session stays active locally, and its media may still be queued. The session should instead be dropped as a fatal error, so that nothing keeps working on a session the server never started.

Right now, in the branch that logs "Session {0} is not started", the code calls _apiClient.CancelVideoSession and then carries on. A later comment says media is queued only after every source is registered, so a session the server refused probably still has its media queued. It also stays in the pipeline's active sessions. I would rather not repeat the cancel-and-cleanup logic inside this branch. The surrounding catch already cancels the session on the server and drops it locally, so I'll throw an exception with the same message and let the catch handle it. That keeps the failure handling in one place, and the method stops before queuing anything.

To test this, I can force a refusal by calling MakeVideoSession on the session's VsId first, because a session that has already been made is refused when made again. Then I run SessionPipeline.StartSession and wait. The test should check three things. IsSessionValid should be false. The session should be gone from ActiveSessions. ReportError should have fired with ERROR_LEVEL.FATAL. I still need to confirm that the catch actually raises a fatal-level error in this case.